The menu has no way to tell returning players about features, and the Credits entry in settings does nothing. After a run, the menu should show a one-time message about spinning, highlighting the spin button. Credits should open the same kind of panel, staying open until closed.

The host builder wires the scene by hand: it builds the garage, stats and multiplayer screens but nothing for menu messages. MenuState is about to gain an array of messages, so the builder must supply it, or it stays null in the scene. I plan a small Messages step. It finds the MenuMessageUI under the canvas and deactivates it, since MenuState copies it for each message and the original must never show itself. It also labels the open button "NEW".

For the one real message, "message-spin", the highlight has to be an Image on MenuUI/spinButton. I add that Image rather than reuse another graphic. I then set the messages array through the same Set helper used elsewhere. Tests should pin down a few things. The spin message shows after a run and never returns once closed, even when SessionsSinceLastMessage is bumped again. Credits shows its title and body exactly once.